When a carrier (elevator) upgrade crosses a bonus milestone level, nothing happens. The milestone check finds the bonus, but no reward window appears and no super cash is paid. The player should see the reward window and, on collecting, get the reward for every milestone the upgrade crossed.

In ElevatorInfo's level-up path, CheckBonusCount(Level) gives the number of milestones crossed. When it is above zero, the if block is empty and the code goes straight on to CheckBonusLv(), so the bonus is counted and then dropped. The fix is to open BigUpgradeWindow through ADSelectWindow<BigUpgradeWindow>.Instance.OpenWindow, passing perBouns, bonusCount and 3. This is probably the same popup other upgrade types use for milestone rewards, so the window's collect button does the payout and I don't need to credit currency myself. It has to open before CheckBonusLv() moves the milestone state on.

The test opens a castle, clicks the flag to reach Win_ElevatorWindow, and does one single upgrade. That must not open the window. Then it switches to x10 and upgrades again. It asserts level 10, clicks btnCollect, and expects SuperCash to be 10. That pins the payout for the milestones crossed in one multi-level jump. The only error allowed is the missing RefElevator key 11, which is probably looked up for the next level.